When the rolling enemy stops and when it explodes, it throws two brown rocks (RockyBrown projectiles). The rocks fly off at odd angles that have nothing to do with where the player stands. Their vertical direction changes with the player's horizontal position, and the two rocks do not form a sensible pair. The rocks should be aimed relative to the player's real position, measured from the enemy's centre to the target's centre, with one rock angled above that line and one below it. The attack should look deliberate and be fair to dodge.

Both places where the enemy fires its rocks do the same thing: the switch into State.Stall and the switch into State.Explode. Each adds two Projectile instances of type RockyBrown to the current room's dungeonEnemies.projectileList. Each rock spawns at the enemy's location plus 8 on both axes and gets a PointF direction plus the Target. The X component is Location.X - Target.Location.X - 8. It mixes the enemy's corner with the target's centre. The Y components are clearly wrong. One is -Target.Location.X - Location.Y and the other is Target.Location.X + Location.Y. Both read the target's X coordinate where its Y belongs. The enemy's Y is also added or subtracted, not compared against the target's Y. That is why the rocks' vertical travel follows the player's horizontal position, and why the two rocks end up pointing roughly opposite ways, not forming a spread.

I plan to rebuild both components from the same centre-to-centre difference. X becomes -(Target.Location.X + 8) + (Location.X + 8), and Y becomes -(Target.Location.Y + 8) + (Location.Y + 8). The +8 terms cancel, but I will write them out so it is obvious I am comparing centres, matching the +8 spawn point. The X component keeps the sign convention the existing code already uses, which I take to be what Projectile expects. I have not checked it against the constructor, so that needs a look. To make the two rocks a pair, I will give them the same base vector and shift the Y component by -32 for one and +32 for the other. That makes a symmetric fan around the line to the player. The other option is to rotate the vector by a fixed angle. That needs trigonometry and a guess at how Projectile normalises its direction. A fixed offset stays in the style of the surrounding code.

One edge case is distance. A constant 32 offset gives a wider angle when the player is close and a narrower one when far away. I accept that. If the player sits exactly on the enemy's centre, the base vector is zero and the rocks only travel along ±Y. That is probably acceptable, but it depends on how Projectile handles a short vector.

The same four expressions appear in both the Stall and Explode paths, so I must change both the same way, or the two attacks will behave differently. The surrounding movingDirection logic stays as it is. A test should place the target at several positions and check a few things. The rocks' vertical direction should depend only on the Y difference, not on the target's X. The two rocks should differ only by the ±32 Y offset. The Stall and Explode paths should produce identical direction vectors for the same positions.